When reading the bulk-copy callback ports (DevReqBulkCopyPort and DevReqBulkCopyPortSSL) from the registry, the current check lets through some stored values that are not whole numbers. Such a value is kept instead of being replaced by the default. Only values that are proper integers should be kept. Anything else should fall back to the default port and be written back, so a bad value never reaches the code that uses the port.

Right now each port is read as a string with Convert.ToString. The string falls back to the default, and the default is written back, when it is empty or when IsNumeric rejects it. The SSL port also falls back when it equals DEF_CALLBACK_PORT. The question "is it numeric" is looser than "is it an integer." IsNumeric probably accepts things like decimals or exponent forms, and that still needs a look. A value such as "12.5" would then be kept and fail later, wherever the string is turned into a port number.

I'll replace the check with int.TryParse in both places. It answers exactly the question I care about, and I don't need to change the helper's semantics, which other callers may rely on. The parsed value isn't used yet, because the code keeps carrying the string. After this, IsNumeric may have no callers left here, and I should check that. The int.TryParse check still allows surrounding whitespace, a sign, and values outside the port range, and this change does not address those. Tests should cover an empty value, "abc" and "12.5" falling back to the default and being written back, a valid integer being kept, and "51987" in the SSL key still being replaced.